The activity window tests and the activity job tests each keep their own copy of the helper that sets the server clock to a local time of today. The two copies say the same thing and can drift apart. One shared version should serve both test classes.

ActivityWindowTests has a private static ServerClock(hour, minute). It builds today's date at that hour and minute, then passes the Unix seconds to XYTime.OnServerNotifyTime. ActivityJobTests has a near-identical private helper that also takes a second and adds it. Go in ActivityWindowTests calls its own copy just after EnterWorld. The duplication is the only reason both exist. If one changes, say how the time is built or which notify call is used, the two test classes will quietly set the clock differently.

I'll keep the ActivityJobTests version, since it is the more general one. I'll make it internal and default second to 0, so a two-argument call still works. Then I delete the window tests' copy and have Go call ActivityJobTests.ServerClock(hour, minute). The default keeps existing three-argument callers unchanged. Behaviour should be the same, because AddSeconds(0) adds nothing. No new test is needed; the existing activity window tests running as before is the check. Other callers of ServerClock probably need a look to confirm they compile.